The project display model no longer builds against the current user model. Its checks that let the System role count as a project member and as owner read a role property that the logged-in user type does not provide. The model should compile again and keep treating System users as members and owners.

In the project display model, three places test whether CurrentLoggedUser belongs to UserRole.System: the membership check and two owner checks. Each reads CurrentLoggedUser.UserRole. Elsewhere in the user interface the same user is read through Role, for example CurrentLoggedUser?.Role compared with UserRole.Administrator. So the user model most likely exposes Role, and this file is the one that still uses the old name. The file also names Binder from CommonLayout.Database.Models through an alias but has no alias for User. User probably resolves ambiguously here, possibly against something under the Team models namespace it imports. I plan to add a User alias next to the Binder one so the database user model is the one meant, and to switch all three checks to Role.

I considered adding a UserRole property to the model, but that would duplicate a member the rest of the code already reads as Role. Membership and the first owner check keep their null-conditional access. The third check reads Role directly and relies on its comment's assumption that CurrentLoggedUser is non-null; that still needs a look. A test should pin down that a System user counts as member and owner, and a non-System user does not get through the role check alone.